The student card's assiduity figures are wrong. It asks with a student and a date range but no group, and gets back zeros or group-wide numbers instead of the student's own. Absents, attendance rate, tardiness count and tardiness rate should reflect only that student's record over the schedules it attends.

In the controller, StudentAttendanceRate, StudentTardinessCount and StudentTardinessRate look up a Group by queryFilter.GroupId and return 0 when none is found. The card sends no group, so it always gets 0. When a group is present, they use the group-level AttendanceRate and TardinessRate, which are not scoped to one account. StudentAbsentsCount skips the group check but never sets the account either. The fix is to resolve the Student from StudentId, set queryFilter.AccountId, and compute from there. A per-account helper for attendance, StudentDisciplineAttendanceRate, already exists in SchedulesService. I am adding a matching tardiness rate: it sums the occurrences of DisciplineSchedules within the filter and the Tardiness entries for that account, and returns 0 when either sum is zero. That mirrors the absent-based rate instead of reusing the group-wide TardinessRate.

The test should check, over October, that Kwame has 2 absents and a 100% attendance rate. For Abena it should check 0 absents, 1 late arrival and a 50% tardiness rate across the 2 labs.